In the costing controller's "0201" branch, the flag tracking whether any work-cost lines matched is named boTyoMoreThenOne. The name is misspelled and suggests "more than one" when it actually means "at least one". It should be renamed so the fallback logic reads correctly to future maintainers.

For SpCode "0201" the code loops over CostingSP_WorkCostCollection entries whose KatArtCalc_Code equals costingsp.SpCode. It sets boTyoMoreThenOne to true on the first matching line and creates a dcElementD3F10 for each. After the loop, if the flag is still false, it builds a single fallback row. That row's doCostsFact is dVrM when ValueGetNorm * dVrM is non-zero, otherwise dVrCHel. The flag becomes true on any single match, so its name ("more then one", with a typo) misstates the condition. The comment above the fallback already says "no matching work lines," so boHasWorkLines matches both the meaning and the comment.

This is a rename of a local variable only. Its declaration, its assignment in the loop and the fallback check all change together, and behaviour is unchanged. I could also restructure with Any(), but that would re-evaluate the filter and go beyond a naming fix. I am not restructuring. Existing tests for the zero-match and one-or-more-match cases should still pass unchanged.